fmResumoPesquisa writes two flat files: an extraction file with eight pipe-separated fields per line, and a work file with one key per line. Nothing loads them into the ##ExtratoPesquisa and ##Trabalho temporary tables on every supported database product. The load has to work on SQL Server, Oracle, MySQL and PostgreSQL. Reloading a level must not duplicate that level's rows or touch other levels. Each reload must replace the work table completely. Values written with a decimal point must load correctly on Oracle whatever the session's number format is.

Right now the class can run statements against the Fennotra connection through bdInterfaceExecuteNonQuery. It can map temporary-table names per product with bdTempNames, open the Oracle connection through clUsoGeral.ConectaPadrao.abrirConexao, and report failures with mensagemFennotra. However, it cannot take the files produced by fmResumoPesquisa and load them into ##ExtratoPesquisa and ##Trabalho. I need two public loaders, one per table. Each switches on ServidorBDFennotra and returns a bool, so the form can stop when a load fails.

For three of the products I let the server read the file directly. That means BULK INSERT with a '|' field terminator on SQL Server, LOAD DATA INFILE on MySQL, and COPY with a '|' delimiter on PostgreSQL. These statements read the file from where the database server sees it, so the path fmResumoPesquisa writes to probably has to be reachable by the server; I still need to check that. I also need to confirm the terminators against how the form writes its lines. The SQL Server statement uses '\n' and the MySQL one uses '\r\n', so a mismatch there would leave stray characters in the last column. For SQL Server in Demo mode I return true without loading, keeping the existing Demo behaviour.

Oracle has no comparable statement for a file on the client, so I read the file myself and do a single array-bound INSERT. Using an array bind avoids one round trip per line. The caller passes the line count, and I use it to size the arrays and as ArrayBindCount. Text columns go as Varchar2. The valor column, the sixth field, is parsed with InvariantCulture and bound as a decimal. If it went as text, Oracle would convert it using the session's NLS setting, and a comma-decimal session would reject or misread "1.5".

The extraction table holds several drill-down levels. Before loading, I delete only the rows whose indNivel equals JCubo.indNivel, so a reload of the current level replaces its rows and leaves the other levels alone. The work table is a flat set of keys with no level, so I empty it entirely before loading. Both deletes run before the switch, so they run for every product, Demo included. If a delete fails, the function returns false before any insert.

There are edge cases, all on the Oracle path. If numLinha is smaller than the real number of lines, the array indexing throws. A line with fewer than eight fields makes the split indexing throw. An unparsable valor also throws. All of these land in the catch, which shows msgErroSistema plus the exception message and returns false. If numLinha is larger than the number of lines, the tail of the text arrays stays null and the tail of the valor array stays zero, and both are still bound, so those rows are inserted with empty texts and a zero valor. An empty file with a count of zero gives ArrayBindCount 0, and I should check how the Oracle provider treats that. The files are read as ASCII on Oracle, so any accented text in codElemento or chave would be changed; whether the form only writes ASCII still needs a look.

Elsewhere, fmResumoPesquisa has to write the files in the column order indPosicao, codElemento, codAtributo, codLinha, codColuna, valor, indNivel, indSelecionado. It must count the lines it writes and call these loaders. The temporary tables must already exist with matching columns. Tests should pin down four things. Loading the same level twice leaves one copy of each row. Rows of other levels survive a reload. On Oracle, a valor like 1234.56 lands as that number under a comma-decimal session. A malformed line or a wrong count returns false after showing the error message.